The gold-armor test in RuleTests and the armor test in JobTests each use a two-pass loop to move a pickup away, wait, and drop it back on the ball. The loop hides the steps being tested. Make these tests read as plain steps and share the re-pickup sequence instead of copying it.

Right now RuleTests has a loop that runs twice. Each pass moves scene.goldArmorPickup to (9, 0, 0), runs 2, places it on the ball, then waits Seconds(3). JobTests has the same loop for scene.armorPickup. The "second pickup lasts its own duration" check is really a timeline, but the loop hides that. The sequence is also copied in two files. I'll add a protected helper on Game, next to Place, that moves the pickup off, runs 2, and places it back on ball. Each test then calls it twice, with an explicit Seconds(3) after each call.

I'm leaving the wait out of the helper. The waits belong to each test's timeline, and the following Seconds(0.5f) and Seconds(2.6f) checks depend on them. The call order and timings must stay identical. That keeps the isTrigger and tag assertions meaning what they did before, so both tests should still pass unchanged.